When a popup opens, the screen behind it is not dimmed the way it should be, because the mask's configured color is never applied. Closing the window can also leave the mask's object behind. A popup should darken the background to a translucent black and clean up its mask when the window is destroyed.

In PopupUIbase, the mask setup assigns maskSprite to the Image but never sets the Image's color. Whatever maskColor holds therefore has no effect, and the overlay keeps the default color of its Image. The fix is to assign maskColor right next to the sprite, so the configured tint is the one the player sees. OnDestroy currently calls Destroy(mask). If mask is a component, that removes only the component and leaves its GameObject in the scene. I'll destroy mask.gameObject instead, and guard against a null mask in case the window goes away before the mask exists or after it is gone.

The existing HomeFrameTests case already opens a popup through "click RollLabel". I'll extend it to read the color of the mask Image on GameCenter.Single.messagePanel and assert it is pure-black RGB with alpha 0.7. That value probably comes from maskColor's configured default, which I still need to check. I'll compare the components as an array so a mismatch reports clearly.